The client no longer builds against the current protocol definitions. The request messages used by the expedition (crusade) manager, and the similar achievement, challenge, raid, match and task requests, now declare their operation-code field `chOp` (or `chOperation` for the match request) as a signed byte. Our code still assigns it an unsigned byte, so every place that builds one of these requests fails to compile. Each request should compile again and still send the same operation code on the wire, so the get-state, start, reborn, report, reset, get-award and friend-battle flows keep working unchanged.

Every crusade handler in `FExpeditionMgr` follows one pattern. It news up a `CSCrusadeReq` and sets `chOp` from a `CrusadeOp` value cast to `byte`. Some handlers then fill one member of `stDataReq`. All of them send message 673 through `FNetMsgManager.Instance.SendMsgToServer`. The field type appears to have moved from `byte` to `sbyte` in the request classes. C# has no implicit conversion from `byte` to `sbyte`, so each of these assignments is now a compile error. The same thing hits `CSAchievementReq`, `CSChlgReq`, `TaskReq`, the seven-day and older task requests, the raid request and `CSMatchReq.chOperation`. This is a project-wide fix, not a local one.

I could write `(sbyte)(byte)` to keep the old intent visible, or try to change the field back. The field belongs to the protocol definitions, so I shouldn't fight it, and a double cast only adds noise. Casting the enum value straight to `sbyte` is the direct fix. For the small operation codes these enums probably hold, it produces exactly the same bit pattern on the wire as before.

The edge case is any enum member above 127. Each cast here applies to a constant enum member, so an out-of-range value should be flagged by the compiler rather than silently wrapped. I still want to look at the largest values in `CrusadeOp`, `CSChlgEnum`, `ChlgOp`, `RaidsClientReq`, `EN_OPERATION_ID`, `TaskOpType` and the seven-day and older task op enums to be sure. I'm only touching the operation-code fields. Other fields stay as they are, such as `bAwardLevelIdx` in `HandleCrusadeGetAwardReq`, which keeps `(byte)(levelIndex)`, and `ullFriendGid` in the friend-battle request, which takes `hireFriend.gid` with no cast. I also won't touch message id 673 or the `SendMsgToServer` arguments.

Other files need the same treatment. `FAchievementMgr`, `FGameManager`, `FLevelMgr` and `FTaskSysMgr` get the identical cast change. The same protocol update seems to have dropped the `tsf4g_csharp`, `tsf4g_cs_interface` and `tdrWriteCode` namespaces, so the `using` directives for them have to go, or those files still won't build. While I'm in `FTaskSysMgr`, `AddToTopInList` gets a default of null for its `mainTask` parameter, so callers can pass only the daily task. Whatever other files set these fields need the same sweep, and a full build is the real check that nothing is missed.

A test should serialize each changed request and confirm the operation-code byte matches the old encoding for every op. That covers all the crusade ops, from `CRUSADE_OP_GET_STATE` through `CRUSADE_OP_FREIND_BATTLE`, plus the achievement, challenge, raid and task ops. The test should also confirm the server still routes get-state, start, report, reborn, reset, get-award and friend-battle correctly.